After logging out, for example after changing the password, the login screen shows the saved number with its region glued on (like "49_…") while the region picker stays at the default. Logging in then sends a wrongly prefixed number. The screen should show the saved region and bare number so logging in works. Group shortcuts on Home should also open right after login.

The LoginViewModel constructor reads the saved Login from UserInfo and copies u.phonenumber straight into PhoneNumber. That stored value has the form "<region>_<number>", so the field shows the combined string and UserSession.RegionNumber keeps whatever it had, such as "86" after a fresh start. Log-in probably prefixes the session region again, so the number sent is wrong. I will split the stored value on '_' and act only when there are exactly two parts. If the session region differs, I set UserSession.RegionNumber to the first part and look up RegionName in RegionViewModel's RegionList by number, which may come back null. PhoneNumber becomes the second part. Anything that does not split cleanly is shown as stored, as today. I am not changing the saved format, because other code probably reads it.

After a successful log-in, the code refreshes the merge list and sends "RefreshHouseList", but nothing in that handler loads BaseDB.houseList first, so group shortcuts on Home can find no group. I will await BaseDB.GetHouseList(1, 999) before that message. Auto-login needs the same call. The device counts should also show 0 of 0 for an empty list instead of keeping old values. Tests should cover a German account re-entering after a password change, where "Germany (+49)" shows and "49_" does not, and a restored session where houseList holds the created group.